Two scheduler problems in the main form. At startup under Mono, the enabled-task check can run on a background worker and fill the wrong thread's scheduler. The clock label also always shows the time, even when the next scheduled task should be displayed there.

StartInvokeChkEnabledTask runs on a worker thread and relies on Invoke to push CheckEnabledTask onto the UI thread. While the form is still being created, InvokeRequired can report False, probably because the handle does not exist yet. In that case, under Mono, the work runs right on the worker and fills another thread's Scheduler. I could poll IsHandleCreated or hook HandleCreated. The simpler fix is the one W8_Sidebar's PanelScheduler already uses: sleep for a short delay, 2500 ms, before the Try. It is a heuristic, not a guarantee, and a very slow startup could still be too early. A test should confirm that the Scheduler ends up filled on the UI thread.

Timer12_Tick currently always calls ShowDTime. When Label74 reads "Hide", the clock area should show the next task, so in that case I call SchedShow instead. I still need to check what sets Label74 to "Hide" and that SchedShow behaves safely when no task is pending.